When a dictionary-valued entity is converted to a .NET type, the key and value types are worked out separately and can disagree. A target typed only as a sequence of key/value pairs, such as IEnumerable<KeyValuePair<int, Foo>>, gets the right value type but its key falls back to string. The instance built then has the wrong key type. Key and value types should always come from the same dictionary shape, so that non-string keys survive conversion.

Right now `keyValueType` finds the first interface on the type (or the type itself) that is a generic `IDictionary<,>` or involves `KeyValuePair<,>`, and returns only its second generic argument. The dictionary conversion path uses that for the value type. It then runs its own separate scan for the key type, which only looks for `IDictionary<,>` or `IReadOnlyDictionary<,>`, with `string` as the default. Because the two scans use different rules, a type recognised through the `KeyValuePair` route gets a real value type but a `string` key. If a type exposes more than one matching interface, the two scans can even land on different ones. The `Dictionary<,>` built for an interface or abstract target then has mismatched arguments.

I'll move the matching into a private helper that returns both generic arguments of the single match. `keyValueType` stays as a thin wrapper returning index 1, so its callers keep their behaviour. The conversion takes both key and value from the same helper result, instead of keeping the second scan and just adding `KeyValuePair` to it. With no match, the defaults stay `string` and `object`. Tests should cover an `IEnumerable<KeyValuePair<int, X>>` target producing `Dictionary<int, X>`, an `IReadOnlyDictionary<Guid, int>` target, a concrete dictionary class, and a target with no generic dictionary shape falling back to string/object.